Two bugs in the hexa block puzzle. First, endless saves get written or overwritten while playing levels. Lifting a placed piece back to the tray is also not saved right away, so after a restart Continue in endless shows moves that were already undone. Second, a single tap with the Trash skill between two cells of a piece can charge the price twice and record two Trash moves. One tap should cost one price and add one move. The endless save should hold exactly the moves the player kept.

Right now SaveGame writes whenever the state is not Win, whatever the play mode. A level game can therefore leave an endless save behind. I will limit it to GamePlayMode.Endless. That is simpler than guarding every call site, and every call site goes through this one method. The undo path, where a piece on the board is clicked and goes back to the tray, calls UpdateBoard but never saves. I add a SaveGame(false) there so that a restart restores only the pieces still placed. The endless test now plays a level first, places and lifts a piece, then reboots. It checks that Continue shows exactly the saved moves and that the level leaves no endless save.

For Trash, the handler walks every raycast result with no break. When a tap falls between two hex tiles that both report hits, each tile adds a Trash move and deducts skill.Price. Acting only on the first board tile hit, with a break after the deduction and UpdateBoard, fixes it. I want a single hit, not one per tile, so I won't try to dedupe by piece.

The test taps midway between cells (1,0) and (2,0) of a placed piece. It asserts 400 coins, the last move as HexaSkillEnum.Trash and exactly 2 moves, so a second deduction would fail. I should still check that skipping the tiles behind the first hit can't drop a legitimate tap. It probably can't, because the first hit is the topmost tile.